When a free-crate timer runs out while the crates menu is closed, returning to the crates tab can grant two crates even though less than one full period has passed since the timer expired. Starting from no crates, it should grant exactly one. The first overdue grant also ignores the two-crate cap, so a player already at 2 can go over it. Catch-up should respect the cap and grant no more crates than the elapsed periods allow.

Right now both InitCratesView and the later refresh path handle an expired timer the same way. They read the stored target from DataManager.Instance.GetFreeCrateTimer(), and if the remaining time is negative they always call UpdateAccumulatedCrates(1). Then they advance the local target by freeCratesTime hours. The stored timer is never updated on that path. So the stored value probably stays in the past, and the second check grants another crate from the same expiry. That would explain two crates appearing when one period has not yet passed. That first grant is also unconditional. The later catch-up only grants while the count is below 2, but the first step can add a third crate.

My fix has two parts, applied the same way in both places. First, the overdue branch only runs when accumulatedCrates is below 2, matching the cap the further-period catch-up already uses. Second, I call DataManager.Instance.ResetFreeCrateTimer() before granting. That persists a new timer, so a later check does not see the same expiry again. I keep the local target arithmetic as it is, so the rest of the catch-up still measures from the old target. I still need to confirm exactly what ResetFreeCrateTimer stores. I also need to check how the countdown display behaves when the player is at the cap and m_FreeCrateTime stays negative.

The test should open every free crate to reach zero and return to tab 0. It should then skip one period plus a few minutes, open the crates menu, run a couple of frames, and assert exactly one accumulated crate, not two.